The death flag on BossEnemy is called `Sdoh`. The name is opaque and does not say what it tracks. It should have a clear, descriptive name, and the comments that mention it should match. Enemy code should then read plainly and stay easy to maintain alongside the other enemy classes.

In BossEnemy the private bool `Sdoh` marks the enemy as dead. Destroy sets it to true. PlayerDetector keeps looping on `while (!Sdoh)`, polling every 0.1 s of real time, until that happens. The comments in both methods refer to it by that name. The meaning is clear from how it is used, but the identifier itself tells a reader nothing. NewEnemy carries the same flag with the same role. ManagerPanelMaps has a similarly unclear delegate name that holds the scrollbar at 0. So I'm renaming these together.

I'll call it `isDead`. That matches the existing `isStunned` convention and describes what Destroy actually records. The field is private and not serialized, so renaming it can't break saved scenes or other classes. Only its uses and comments inside BossEnemy need updating, and behaviour stays identical. Nothing new needs a test; it's enough that the project compiles and a boss still stops detecting after Destroy.